The customer registration window has no way to enter the business type (업태), business item (종목), sub-business number, or the tax-invoice contact's name, phone and email, so these details cannot be recorded or edited for a customer. Also, when a new customer is created, its default VAT type is taken from the "거래처관리설정_VAT구분" setting, but the number is copied as-is. The setting and the customer's VAT type use different numbering, so new customers get the wrong VAT treatment. The window should show and save the new fields, and the configured default should give the matching VAT type.

When the window sets up a new row, it fills `vattype` with `int.Parse` of the "거래처관리설정_VAT구분" option from the "CustomersManageUC" user config. That option numbers things as 1 separate, 2 included, 3 exempt, 4 zero-rated. The `vattype` column follows the price calculation's order instead: 0 no calculation, 1 included, 2 separate, 3 zero-rated. So the default "1" (separate) is stored as 1, which means included. A "4" has no slot at all, and since `cmbVattype.SelectedIndex` is set straight from `vattype`, the combo likely ends up showing nothing or the wrong entry. `int.Parse` would also throw on a value that isn't a number.

I'll add a small private static translation from the option tag to `TaxCalculateType`. "1" becomes TAX_ADD and "2" becomes TAX_FREE. I'm assuming those are the members for separate and included, which needs a check against the enum's numeric values. "4" becomes TAX_FREE_ZERO, and anything else, including "3" (exempt), falls back to NO_TAX. I could remap the combo instead, but the combo index is already used as `vattype` both when loading and in `AssignData`. Changing that would touch every saved row. Translating only at the point where the option is read keeps stored data and the combo as they are. Falling back to NO_TAX instead of throwing also handles a missing or odd config value.

For the new fields, the customer table's insert/update field list is gaining `biz_status`, `biz_item`, `sub_comp_sn`, `tax_charge_name`, `tax_charge_hpno` and `tax_charge_email`. The window has to match: load each into its text box, and write each back in `AssignData` through `TableBase.ChangedAssign`, so only real edits mark the row as changed. The text boxes have to exist in the XAML with these names. Loading reads the columns with `ToString()`, so DBNull shows as an empty string. One behavior to watch: editing an old row, where these columns are NULL, assigns an empty string back. That could look like a change unless `ChangedAssign` treats the two the same way, and it still needs a look.

A test should pin the option-to-`vattype` translation for each tag, including "3" and an unexpected value going to no-tax. It should also round-trip the six new columns through insert and update. The table-level tests for the opening balance and the ledger account already cover insert and delete.